The main window of the setup tool shows the serial-environment panel, and there is no way to move between setup steps from it. The user cannot go back to an earlier step or forward to the next one without leaving the main screen. The main window needs "戻る" (back) and "次へ" (next) buttons below the panel, in the bottom right. The window must grow enough to hold them without covering the panel. This gives the tool a clear wizard-style flow so users can walk through the wireless RS-232C module setup in order.

Today the main form holds a menu strip and the p_SerialEnv panel, which is 700 by 400. The client area is 733 by 450 and the border is Fixed3D, so the user cannot resize the window to make room. Nothing on the form itself moves the user between steps. Navigation exists only through the menu items, such as 電波環境測定 under ツール.

I'm adding two buttons, bt_Prev labelled 戻る and bt_Next labelled 次へ. Each is 97 by 23, and they sit side by side at y 445: bt_Prev at x 522 and bt_Next at x 619. bt_Next then ends at x 716, inside the 733-wide client area. At the old height of 450 the buttons would be clipped, so I'm raising the client height to 480. That leaves the buttons fully visible with a little margin below.

Their TabIndex values are 2 and 3, following the panel's 1, so tab order runs panel, back, next. I add them to Controls before the panel and menu, which matches the designer's usual reverse ordering. I'm placing them on the form rather than inside the panel. That way they stay put whatever content the panel hosts, such as the new FormSerialEnv page, and I don't have to repeat navigation controls on every page.

The Click handlers bt_Prev_Click and bt_Next_Click must exist in the form's code-behind file, or the project won't compile. They still need to be written to switch the content shown in p_SerialEnv. Edge cases to handle there: Prev on the first step and Next on the last should do nothing, or the buttons should be disabled.

Tests need FormMain built the way Program.Main builds it. They should check three things: both buttons exist with the right text, they are fully inside the client rectangle and do not overlap the panel, and clicking them changes the page shown without throwing, including at the first and last steps.